The main window's code uses a field named `i32Flag` to carry the USB plug state into `EnumDevice()`. The value 0 means no event, 1 means arrival and 2 means removal. The name says nothing about its purpose, so anyone reading the device-notification handler or the enumeration logic has to trace every assignment to work out what it means. The same file has other vague names, such as numbered setting initializers and a `currentItem1` variable that actually holds the old tree item. The field should get a name that says what it holds. Behaviour must stay exactly the same.

Today `i32Flag` is an int field on the window class. It is set to 1 at startup before the first `EnumDevice()` call. In the window message hook it is reset to 0, set to 1 when the 0x8000 arrival case finds a removable drive, and set to 2 on the 0x8004 removal case. It is then overwritten by the actual device count: 1 if `DLL_GPL32DownloaderGetDeviceCount()` returns more than zero, 2 otherwise. After that `EnumDevice()` runs and the field goes back to 0. Inside `EnumDevice()` the field decides two things. It controls the early returns based on `arrDeviceSN.Count()`, and it picks which block runs: the block that registers newly arrived devices or the block that handles pulled-out serials. The field is really a device plug state, and the name should say so.

I'll rename it to `i32DevPlugFlag` and keep the existing `i32` prefix style, so it sits naturally next to the other locals. I considered replacing the magic 0/1/2 with an enum, which the comments more or less invite. That would touch more logic than a rename should, and it risks changing the early-return conditions, so I'll leave it for a separate change. The rename has to cover the declaration, the startup assignment, every write in the message handler and every read in `EnumDevice()`. Leaving one behind would fail to compile, or worse, bind to something else if a similarly named member exists. In the same pass I'll rename `currentItem1` to `oldItem`, give the setting init and display methods their domain names (FGRD, DriveControl, Reg), and simplify `SaveSpecifyConfig` to return the result of `SaveConfig` directly, which returns the same values as before. Any other callers of the renamed setting methods still need a look.

There is no new behaviour to test. The useful check is that the project builds and that plugging and unplugging a device still adds and removes entries the same way as before.